Many data-access methods fetch a result from DbClient, store it in a throwaway local variable such as dt, and return that variable on the next line. This is noise that slows reading. The methods should return the call's result directly, with identical behaviour.

In this file, GetTeamNames and GetAllActive each call DbClient.GetDataTable with their stored procedure name, put the DataTable into a local dt, and return it. GetAllActive also builds a list with an @OSes parameter from LoggedOses. The local adds nothing. It is never inspected, changed or disposed. The same pattern turns up in many other data-access classes: GetLosstype, the calendar getters, the scrap and site-structure queries. So I am treating it as one sweep across the project, not a fix to one file.

The only edit is to return the GetDataTable call's result directly. Parameter construction stays as it is, and so do the procedure names and the argument order. Nothing here changes behaviour, because both methods already pass DbClient's return value straight through. There is no new edge case to pin down. An existing test that stubs DbClient and checks the returned table, and that GetAllActive passes @OSes, should still pass unchanged.